In the multiple-value numeric text box, only the first value can take a sign. Typing "-" after a space, to start the second or a later value, is rejected with a beep, so negative values cannot be entered there. Keys that the box accepts are also not passed on to the base key handling, so KeyPress subscribers never see them. Setting Values while the box has focus always reformats the text, even when the values are the same, which disrupts typing. Each value should accept a leading sign, accepted keys should reach subscribers, and setting unchanged values while focused should leave the text alone.

IsAllowedKeyChar accepts '+' or '-' only when SelectionStart is 0. That rule suits the single-value box but is wrong here, because values are separated by spaces. I'll also accept a sign when the character before the caret is a space. The first check already handles position 0, so indexing Text at SelectionStart - 1 only happens when the caret is past the start. In OnKeyPress, the rejected path zeroes the key, beeps and calls base.OnKeyPress, but the accepted path in the same branch never calls it. I'll add the missing call so the KeyPress event fires for accepted keys too. The single-value box needs the same fix to always call the base handler. The Values setter compares value != this.Values, but the getter builds a new list on every call, so this is always true and the text is reformatted even while focused. I'll compare contents with SequenceEqual. I'll keep a null check first, since SequenceEqual would throw on null, and null should still go to FormatText as before. A test should show that a '-' is kept right after a trailing space and is rejected in the middle of a number.